Several layout variables in the Market, Trade, Services and Controls code are named for something other than what they hold. One example is a value called a height that is actually used as a button width. Comments have to warn readers "despite the name". Rename these variables so the code says what it means. Layout behaviour must not change.

In this chart section, the interval tab row computes `chartTabHeight` as `App.AppAreaHeight/6`. It then assigns that value to each `CustomRadioButton`'s `WidthRequest` in the loop over `mvChartTabGroup.Items`. The comment already has to explain that the value is a width despite its name. The value itself is right: six tabs at one sixth of the landscape width fill the row. Only the name is wrong. I'll rename it to `chartTabWidth`, update the single use in the loop, and drop the apologetic sentence from the comment. `height` stays the button height as before.

The same cleanup runs across other files where names mislead. Examples are `quoteHeaderLabelHeight`, `riseFallLabel`, `mvGPTNOTCellWidth`, the swapped `mvStockLabel`/`mvSubDisplayName` pair, `ltRefreshView` and `plusMinusBtnWidth`. Where comments flag the mismatch, they get trimmed. These are local variables, so nothing outside each method should reference them, though a quick search is worthwhile. No behaviour changes, so there is no new test. At most I'd check that the tab widths and heights are unchanged on a landscape layout.